The playthrough test that hands an item to a tourist picks whatever TouristController appears first after the morning time advance. That tourist may still be walking or arriving, so the walk-and-interact steps are unreliable. The test should target a tourist who is sitting still at a beach spot, so the interaction runs deterministically.

Right after `DayCycleAdvanceTime(6f)`, the test waits up to 600 steps for any `TouristController` to exist, using `FindObjectOfType`. It then walks along X to that tourist's position and walks down until `Target` is the tourist. That first object can be one still moving, possibly one arriving by boat, so the X position captured by `WalkAlongX` no longer matches by the time the player gets there. Targeting then never lands, or lands late. That is probably why the step is flaky.

I'm moving the tourist lookup until after the menu and key steps. First the player walks down the vertical axis until `Player.position.z < 12f`, which puts them on the beach. Then I wait up to 3600 steps for a tourist in `GameManager.Instance.GetAllTourists` whose `GetTouristAction` is `TouristAction.Relaxing`. A relaxing tourist stays put, so `WalkAlongX` and the vertical approach converge on them. Going through the manager list instead of `FindObjectOfType` lets me filter by state. The longer timeout allows for the boat arrival and the tourist settling in. `FirstOrDefault` needs `System.Linq` in the usings, which I still need to check. The test should keep asserting that the interaction press reaches that specific tourist.